When evaluations are searched with a sales (DSM) status filter and no DBM status filter, every DBM evaluation vanishes from the results, and the reverse happens too. Filtering by one evaluation type's status should narrow only that type and leave the other type's evaluations unfiltered.

Right now, when either SalesStatusIds or DbmStatusIds is non-empty, the filter keeps a row only if it is a DBM evaluation whose status is in DbmStatusIds, or a DSM evaluation whose status is in SalesStatusIds. If only the sales list is sent, DbmStatusIds is empty, so Contains is false for every DBM row and they all drop out. Evaluations of any other type are dropped in both cases. The cause is joining both type checks under one OR while guarding on either list being present.

I'll split this into two independent filters. Each runs only when its own list has entries, and each is written as "not this type, or status in the list", so it touches only its own type and lets everything else through. This handles either list being empty, and applying both still filters each type by its own list. A test should seed a not-compliant DSM evaluation and a DBM evaluation, search with salesStatusIds set to Compliant, and assert that only the DBM evaluation comes back. The test's SearchAsync helper needs an optional salesStatusIds parameter for that.